The task model in the Consent namespace has grown duplicate fields: TaskWrapper keeps both id and taskId, a lowercase description next to Description, and an etag alias of Etag. The resolved task model also carries its own taskId and a nested task copy. Some conversation-reference types and interfaces look unused. This makes it unclear which field is authoritative. The models should expose one clear property per value and drop dead types.

Right now TaskWrapper has a serialized lowercase description property and a JsonIgnore'd Description that only forwards to it. It also has a serialized Etag with a JsonIgnore'd etag alias, and a taskId that duplicates id. Callers can read or write either spelling, so the same value has two names. ResolvedTaskWrapper repeats this with its own taskId and an embedded TaskWrapper. PLANNER_REFERENCE, IConversationThread and IMessage probably have no remaining users. I will make Description a plain auto-property, keep only Etag and id, and delete the extra members and types. I prefer this to keeping the forwarding aliases, because aliases keep the ambiguity alive.

The risk is the JSON shape. Etag's serialized name stays the same, but Description will now be written as "Description" instead of "description". Newtonsoft matches names case-insensitively when reading by default, so incoming payloads should still bind, but any consumer of the serialized output needs a look. Every reference to taskId, etag, description, the nested TaskWrapper and the deleted types elsewhere must move to id, Etag and Description. A test should round-trip a task through JSON and check that id, Description and Etag survive.